In the stand-alone EDI form, clicking into the Unit column of the first flow row of the input grid and then moving to that row's Value cell should work, with focus staying on that row. Today this interaction has no automated check. A regression in the grid's cell handling could go unnoticed until a user hits it.

The EDI form builds its input grid, dgrdEDI1, from the flow specification and the EDI tables. When the form runs stand-alone, with FlowsheetData.isEDIStandAlone set to true, clicking a row's Unit cell probably fires handlers that rebuild or re-select cells. Nothing currently checks that the user can still move on to the Value cell of the same row afterwards. I want a test that sets up the minimal data and replays the clicks. That means seeding one FlowSpecification row if the table is empty, clearing EDI and EDILocator, and opening the form as EDI(1, true, false, 1).

I drive the grid by setting CurrentCell, first to Unit and then to Value on Rows[1], rather than simulating mouse input. Setting CurrentCell fires the same cell-entry events a click would and doesn't depend on pixel positions. The assertion pins CurrentCell.RowIndex to 1, so it fails if a handler jumps the selection elsewhere or throws. The stand-alone flag has to be reset to false once the using block ends so other tests aren't affected. It would be even safer in a finally block.